The UI test classes for the SD card and the files each carry a private copy of the same message-pumping helper. That helper keeps the program's message loop running until a condition holds or a timeout in seconds runs out. The shared test harness already has a similar wait routine that works in milliseconds, but it returns nothing, so callers can't assert on whether the condition was met. I want the tests to use one shared way of waiting that also reports whether the condition was reached. The duplicates should go, and the tests should behave as they do now.

Today SdCardTests and FilesTests each have a private PumpUntil(condition, seconds). It loops until DateTime.Now passes a deadline, calling Application.DoEvents, checking the condition and sleeping 20 ms each round. It returns True as soon as the condition holds, and otherwise returns a final check of the condition. Callers also use it as a plain pause by passing Function() False. ProgramHarness.Wait(ms, until) does nearly the same with a Stopwatch, but it is a Sub. That is probably why the two test classes grew their own copies: the SD card test asserts on the result when it waits for the "card is gone" message.

The smallest fix is to turn the harness Wait into a Function returning Boolean. At the end it returns True when no condition is given, otherwise the result of until(). Existing callers that ignore the result still compile. Then both PumpUntil copies can go, and every call moves to Wait with the seconds converted to milliseconds: 60 becomes 60000, 20 becomes 20000, 5 becomes 5000. The pause calls turn into Wait(2000) and Wait(1000). Keeping PumpUntil and deleting Wait would also remove the duplication, but Wait already lives in the shared module and other tests probably call it, so it's the one to keep.

There are small differences to check. Wait tests the condition before pumping, while PumpUntil pumped first. So a condition that is already true now returns without running DoEvents at all. That seems harmless for these callers. For a plain pause Wait returns True, where PumpUntil(Function() False, …) returned False. No caller uses that value, so nothing breaks. Timing moves from wall-clock DateTime to Stopwatch, which only makes it steadier.

In FilesTests the settle loop still calls count() between one-second pauses, so it behaves as before. A good test pins down Wait's return value. It should return True when the condition turns true before the timeout, False when it never does, and True when no condition is given. The SD card removal test should still fail clearly if no message appears within five seconds.